StoreReader's internal context records are spread across partial files. ResultCorrectionContext, VerificationReleaseContext and ImportedCompletionContext sit in a file of builder classes, away from DateCorrectionContext and the other correction helpers they belong with. Gather them beside DateCorrectionContext so the correction-related types read together and are easier to find and maintain. Behaviour must not change.

Today DateCorrectionContext is declared right after CorrectionJson, next to the comparison helper whose doc comment describes a trimmed, case-insensitive match. The sibling records ResultCorrectionContext, VerificationReleaseContext and ImportedCompletionContext are declared in another StoreReader partial, the first two before GageActivityBuilder and the third after the calibration-set builder. Those builder classes have nothing to do with correction or release review. Because StoreReader is a static partial class, a nested record's location is purely organisational. I can move these three declarations next to DateCorrectionContext with their signatures unchanged, and every caller will keep resolving them as before.

I will keep the positional parameters and their order exactly as they are, since call sites probably construct these records positionally. I will also carry over the doc comment that pairs NeedsChoice with Options. I will not merge the records or change them to match DateCorrectionContext's one-line form. That is cosmetic churn with no benefit. Each record must be deleted from its old partial so there is no duplicate-member error. No new test is needed, because the existing tests that build these contexts should keep passing once the build compiles.